Card animations that move a single card, such as the forbidden-move shake and the kill slide, work by writing the card's own layout position. When the card sits inside a group, the group's layout can reset that position at any time, so the animation jumps or is lost. Animations of a card inside a group should move the drawn card without clashing with layout.

Today DrawCardOnly in both MthCardBase and MthCardGroupBase computes m_WhereGlobal as the parent's position plus m_WhereLocal scaled by the parent's zoom. ActionAnimKill1 and ActionAnimKill1Forbidden animate by writing m_WhereLocal.x (and, for ActionAnimKill1, .y) directly, and they save a start position from it. The layout also owns m_WhereLocal for a card in a group and sets it on each pass. The animation and the layout therefore fight over one field: a relayout mid-shake snaps the card back, and the shake's end restores a stale x over the layout's fresh value.

I am adding a separate per-card shift, m_DecalCardX/Y, that no layout writes. I add it to m_WhereLocal before scaling by the parent's zoom, so it lives in the parent's coordinates like the local position does. The size is left unchanged. Both DrawCardOnly overrides need the same formula, and the class comment has to describe the new field. The two actions then store and restore the shift instead of the position. The shake test should assert that m_DecalCardX is nonzero while shaking, including when a second shake takes over, and returns to exactly 0 at the end.